The Backup/Restore Center task page has nothing for disaster recovery rules. A user who wants to copy databases to standby servers on a schedule has to manage those rules somewhere else, and cannot see what rules exist next to the backup tasks. The page should list every disaster recovery rule with a short summary, offer a way to create, edit and remove each rule and open the disaster recovery display options, and keep each rule's SQL Agent job in step with the rule. The rule wizard's summary should also state correctly where the job is created for PULL and for PUSH rules.

DrawBackupRestoreTasks builds the page as one HTML string. Each section sits between the box_head and box_foot report resources, and the last section is the backups box, after which the body closes. HtmlWindow1_LinkClicked reads the clicked link's id in a Select Case and sends it to the matching task: the main page, the rule wizard, the Maintenance Rules page, or the tree's backup commands. There is no disaster recovery section and there is no handler for such a section, so DRP rules are missing from this page.

I plan to add one more box after the backups box, built in its own function that returns a string. The function loops over DrpRules.ById.Values. For each rule it writes one row with the name, a "(disabled)" marker when the rule is off, the rule type and backup type, the source databases and source server, the destination servers and the schedule description. Names and lists go through WebUtility.HtmlEncode. Below the rules come a link for a new rule and a link for the display options. If reading the rules throws, the message appears in red inside the box. A repository problem then does not break the whole task page.

Every rule needs its own Edit and Remove links, but the handler switches on the link id. I could build ids such as lnkDrpRuleEdit plus the rule id and parse them, but that would break the plain Select Case. Instead every row uses the same ids, lnkDrpRuleEdit and lnkDrpRuleRemove, and puts the rule id in the href. The handler reads it with CInt(args.Url). The new-rule and options links keep href '#', as the existing links do. Remove first asks for confirmation. It then calls DetachJob before Remove, so that no agent job is left behind, and redraws the page.

Create and edit share one routine that opens the rule wizard with Nothing or with the existing rule. If the wizard is cancelled it returns and changes nothing. For a new rule, AddNew does not hand back the rule, so I look it up with ByName using the wizard's name. That depends on rule names being unique, and I still need to check that. For an edit, the job is derived from the rule's name and servers, so the old job has to be detached before Save. Otherwise a rename or a change of server would orphan the job. Next I sync the child rows. I remove source databases and destination servers that the wizard no longer lists, and I call AddNew for every entry the wizard does list. I need to confirm that AddNew on an existing name is harmless or updates the folders. Last, I read the rule again by Id before AttachJob, so the job is built from the rows as saved. AttachJob needs the servers to be activated, so a failure at that point is a real possibility. A Finally block redraws the page either way, and the exception goes on to the handler's catch, which logs it.

The wizard summary currently has the job location reversed. A PULL rule creates its job on each destination server and a PUSH rule creates it on the source server. That text has to be corrected with this work, or users will be misled while creating rules from the new links. I also update the handler's doc comment to cover the new links.

Tests should cover these cases. A rule name containing HTML characters shows up encoded. Remove leaves no rule and no job behind, and cancelling the confirmation changes nothing. Editing a rule's name produces a single job under the new name. A source database that is deselected in the wizard is removed from the rule. Cancelling the wizard leaves the rule untouched. A failure while reading the rules appears inside the box rather than blanking the page.